Screens are opened by numeric frame ids, but those ids are spread across several unrelated enums and constant holders. The mail list item uses one, the mail assistant another, the player mail frame a third, and adventure, artifact and reward code use still others. Nobody can tell which set is authoritative, and duplicate entries can drift apart and open the wrong screen. All frame open and close calls, starting with the mail list item's mail and battle-report handlers, should use one shared set of frame ids. Behaviour must not change.

Right now the mail list item opens the system mail, player mail and battle report frames through `LogicFrameID`. For the first two it depends on `mailItem.Category`, and any other category only marks the mail as read. Other callers reach the same frames through `FrameID.E_SYSTEM_MAIL_CONTENT`, `Frames.PlayerMailContentFrame`, `GlobalType.AdventureLevelInfoFrame`, `FrameType.FRAME_ID_ARTIFACT_ADVENTURE_LIST_ID` and `Consts.E_Frame.ArtifactMaterialInfo`. So the same screen can have several names, and nothing checks that they resolve to the same number `GUIFrameMgr` registered it under.

I'm moving every call site onto one `GUIFrameID` type and naming each entry after the frame class, such as `SysMailContentFrame` and `BattleReportFrame`. That way the id reads the same as the cast next to it. I could pick one of the existing sets and grow it, but `GlobalType` also carries data-system ids and `FrameID` uses a different naming style, so neither is a clean home. In this file I keep the call shape as it is: the ids go straight into `GetFrame` and `Active` with no cast, as they do with `LogicFrameID` today. Other files keep their `(int)` casts where they have them. Whether both forms compile against `GUIFrameID` depends on how it is declared, and that still needs a look. The order of calls stays the same everywhere. Here `Item` is set before `Active`, while the mail assistant activates first and sets `Item` afterwards.

The main risk is numbering. The new ids must match whatever the frame manager uses when it registers frames. Otherwise `GetFrame` returns the wrong frame, and the cast fails, or null, and setting `Item` fails. Every remaining caller of the old enums has to move as well. A test should open system mail, player mail and a battle report from the list. It should check that the expected frame type becomes active with `Item` set to the clicked entry, and that other mail categories still open nothing.